The console's task list code has accumulated dead code. There are local variables that are assigned but never read, a list subitem that is built and then thrown away, and return values from the task-refresh call that are stored into a variable nobody uses afterwards. This clutters the code and triggers compiler warnings about unused values. The code should be cleaned up so that it builds without these warnings. Behaviour of the task list, renaming, enabling and window sizing must stay exactly as it is.

Several spots in this form compute things that never matter. In the "never run" check and in the next-run-time text, `dtNextRun` is assigned from `task.NextRunTime` but the code then reads `task.NextRunTime` directly. When an item is added, a `ListViewSubItem` is created with the description text and `_strikeFont`, yet what actually gets added is `item.SubItems.Add(task.Description)`, so that object is garbage. In the enable/disable loop and in the label-edit handler, the result of `UpdateTask` is assigned back to `entry`, but `entry` is not read again in either block. In the sizing code, `minimumSize` copies `this.MinimumSize` only to be used for the width comparison, while the height comparison already uses `this.MinimumSize`.

The fix is simply to delete the dead locals and keep the calls. `UpdateTask` must still be invoked for its side effects, so only the assignment goes. The orphaned subitem could instead be wired in so the description uses the strike font, but that would change what users see. The comment says the note is not meant to be shown, so I drop the object rather than "fix" it. Reading `task.NextRunTime` one fewer time in each spot keeps the existing behaviour, although it is probably a property and is still read at least once there. Nothing else in the file has to change.

A test, or a manual check, should confirm three things. The description column text is unchanged. Toggling enabled status and renaming a task still refresh the row. The saved console size is still applied only when both width and height meet `MinimumSize`.